Several fragment classes in App.Fragments store a freshly built object in a local variable only to return it on the next line. QuestionFragment also copies Locale.Instance.CultureInfo into a temporary just to switch on its Name. These locals add noise without adding meaning. The code should be tidied so it reads more directly, with behaviour unchanged.

In QuestionFragment, NewInstance saves the style under "QuestionViewModelStyle" in FragmentCache. It then builds a QuestionFragment with an empty Bundle, assigns it to a local, and returns that local. SelectOpinionQuestionImage reads Locale.Instance.CultureInfo into ci and switches on ci.Name. Neither local is used again, so I can return the constructed fragment directly and switch on Locale.Instance.CultureInfo.Name. Evaluation order stays the same: the cache write still happens before construction, and the culture is read once, just as before. I'm not touching the cache-based parameter passing or its overwrite quirk, because this is purely a readability pass.

The same pattern appears in the Battle, Ranking, BattleResult and Topic factories, in the About fragment's OnCreateView and in the date picker's OnCreateDialog. I'll apply the same inlining there so the style is consistent. Nothing new needs testing. Existing behaviour such as the chosen opinion image for "fr" should stay the same.